Several shutdown and initialization routines in Module1 use parameter and local names that say nothing about their purpose. The event handler cyz takes A_0 and A_1, and cyz, its sibling routine and czd each keep a boolean called "flag". A reader has to trace each one to learn what it holds. These paths decrement and increment the shared counter bnu, and their ordering matters. I want them renamed to describe their meaning, with comments kept accurate. Behavior must stay exactly the same.

In cyz and the routine after it, a local captures whether Interlocked.Decrement on bnu brought the count to zero. The value is taken before cyw runs, and cyy is called afterward only when it is true. In czd, the local starts false and becomes true in the finally block right after Interlocked.Increment on bnu. The catch blocks read it to decide whether to call cza. All of these are named "flag", and cyz's parameters are A_0 and A_1. The existing comments have to explain what "flag" means because the name does not.

I am renaming the decrement result to countReachedZero and the czd local to countIncremented. I am renaming cyz's parameters to the conventional sender and e, since it has the (object, EventArgs) event-handler shape. I am choosing names over adding more comments because a name carries its meaning to every use. The comment in czd still mentions the old name, so I have to update it to say countIncremented. I am not restructuring anything: the CER setup, the attributes, the order of decrement, cyw and cyy, and the increment sitting inside the finally all stay as they are. Moving any of them could change how bnu behaves when an exception or abort occurs.

The parameter names in cyz are unused in the visible body. Anything else referring to them by name would probably only be reflection or named arguments, which is worth a quick search. No test should need to change. Existing coverage of the counter should still pass: cyy runs only for the call that brings bnu to zero, and cza runs only after the increment.